When a client adds an entry to a dictionary field on a shared object whose dictionary is null on the module side (for example a "#RulesSettings" preset whose fields were never initialized), the entry should still arrive. Today the module-side dictionary needs to be created on demand rather than the add failing or being lost.

The test is the place to pin this down. In SharedObjectMapTests I take the "Custom 2" preset of the "#RulesSettings" entity in the module model, set its fields to null, and only then connect. The client adds "lives" with value 5 through fields_AddAsync on the preset view, and the module's dictionary must hold that key afterwards. I compare with Convert.ToInt64 against 5L because the value may come back as an int or a long depending on how it is serialized.

The fix itself is probably in whatever applies a dictionary add on the module side. Today that code likely assumes the target dictionary already exists and dereferences it, so a null dictionary makes the add throw or drop the entry. I'd rather create the dictionary at the point where the add is applied than initialize every dictionary field up front, because models can be loaded or assigned with nulls at any time. I still need to look at how the mirrored client view handles a null dictionary that later becomes populated, and whether the sync notifications fire correctly.